Several main-form menu handlers still carry designer-default names. Save is wired to toolStripMenuItem2_Click, the MiniHelp item is called toolStripMenuItem3, and Other Info uses a handler with a stray _1 suffix. These names make the code and the tests that invoke handlers by name hard to follow. The goal is to give them descriptive names without changing behavior.

At present the Save menu item's Click is bound to toolStripMenuItem2_Click, which calls Windows.SaveProject(). The "Other Info..." item calls otherInfoToolStripMenuItem_Click_1, and the MiniHelp entry is a field named toolStripMenuItem3 with a handler toolStripMenuItem3_Click that opens help/help.htm. I'll rename the handlers to saveToolStripMenuItem_Click, otherInfoToolStripMenuItem_Click and miniHelpToolStripMenuItem_Click. I'll also rename the field to miniHelpToolStripMenuItem. In the designer code that means the field declaration, its construction, its Name string, its position in the Help drop-down and the event wiring. I'll leave the Text values alone so users see the same menus.

The tests call handlers through Ui.Call with string method names, which the compiler can't check. Those strings in the tests must change too, or the tests fail at run time. The existing tests already cover what matters. Save must clear ProjectChanged, and Other Info must produce the same project-info dialog text. I should also search the project for any other string references to the old names.